The JSON host ignores the HTTP status that a service operation asks for. An operation can put an HttpResponseMessageProperty with a status (an error code, say) into its outgoing message properties, but under Mono the client still gets the default response, so it cannot tell success from failure by the status code. The JSON endpoint should answer with whatever status the operation set, as it would under .NET, while requests that set nothing keep today's response.

Today WrappedJsonBehavior extends WebHttpBehavior only to replace the request dispatch formatter, so that a wrapped body with two or more members, such as Login's UserName and Password, is read member by member into the parameter of the same name. Nothing on the reply side is changed. Under .NET an operation sets the status through the outgoing message properties, which probably end up on the reply. Mono's web stack appears not to carry that property over, so the status the operation chose never reaches the response.

The fix belongs in the same behaviour, because it is already the one place that patches over Mono's web host. I will override ApplyDispatchBehavior, call the base first so the usual web dispatch setup stays in place, and then add a dispatch message inspector. Its BeforeSendReply checks whether OperationContext.Current.OutgoingMessageProperties holds an HttpResponseMessageProperty under HttpResponseMessageProperty.Name. If it does, the inspector copies it onto the reply's Properties. It does nothing when the reply is null, as with one-way calls, and it leaves the reply untouched when the operation set no status. AfterReceiveRequest does no work and returns null.

This is another Mono gap, so the class summary should now name both of them. The host setup is changing to per-call instancing at the same point, but that is a separate concern. A test should call an operation that sets, for example, an error status and check that the JSON response carries that code. A normal call should still return the default status, and a two-parameter Login should still bind correctly.